Several test classes for the levels each define their own copies of the item-use, object-turning and password-typing helpers, and the copies differ slightly: step size, radius, and whether they wait afterwards. Tests should share one consistent version so behaviour is uniform and easy to maintain.

In this class, Use picks the item up, taps Cell0 in the inventory and taps the target. Turn presses 40 px right of the object's centre, moves through ten evenly spaced points up to the requested angle, and releases without waiting. The other level classes have their own Turn variants. Levels065To083 uses a radius parameter, 12 steps and a 0.7 s wait. Levels084To100 steps by 15° and waits 0.5 s. Levels015To031 steps by 20° and waits 0.2 s. Type, also called Keys, is copied in several places, and some copies wait afterwards while others do not.

I am moving Use, Turn and Type into Fixture as protected members. Turn takes a default radius of 0.4 units, which is 40 px, so existing calls keep the same press point. It moves in about 15° steps and waits 0.5 s. Type waits 0.2 s. I am deleting the local copies from every class and renaming the Keys calls to Type. The new step count and waits differ from the old Level010-era Turn. The levels that use it still need re-running to confirm the rotations register.